In the report form, the room-state label and the operation-time label appear in each other's rows at x = 257: room state sits on the upper line and operation time on the lower. Swap them so each label lines up with the row its value belongs to, and the report reads correctly.

Both labels are at x = 257 with AutoSize on, the same 53×12 size and TabIndex 1. Right now lblRoomState is at y = 22 and lblOpTime is at y = 48, so each one sits on the other's row. The fix is to swap only their Y coordinates and leave x, size and the rest alone. Moving the neighbouring controls instead would disturb more of the layout. Since both share TabIndex 1, the swap doesn't change tab order any more than it already is.

I still need to check the value controls or captions paired with these labels at y = 22 and y = 48. They should sit on the matching rows after the swap, and any of them that are also out of place probably need the same swap in their layout. The code that fills the labels' Text uses names, not positions, so it should need no change. Opening the form in the designer, or a screenshot check, should confirm that operation time is on the upper row and room state on the lower.